The office settings test replaces the shared web service object with one pointing at a local host and never puts the original back. Later tests in the same run then talk to the wrong service. The test should leave the shared service object as it found it.

OfficeSettingsAreSavedIntoClTotal assigns a fresh DalreTroService.DalreTro to obj_Shared.oService and sets its Url, because the window's save writes a header that names the service's host. Its Finally block already cleans up carefully: it stops closing message boxes, closes the form, resets obj_Shared.DefaultSettings_CODUOZ to OFFICE, deletes the CL_TOTAL rows for 19011 and refreshes the cache. The service object is the one piece of shared state it does not undo. Whatever later tests or code read obj_Shared.oService probably get the localhost instance.

I'll keep the existing object in a local variable before the test replaces it and assign it back in Finally. That is simpler than building a new default service on the way out, and it holds even when the original is Nothing. A failure partway through still reaches Finally, so it is covered. I'll also add a short comment on why the test swaps the service at all.